Percent bonuses on a character stat are given as fractions (0.5 for +50%), while the hero skill numbers for Buck, Luna, Bufeno and Fire Fox read as whole percentages. Percent bonuses should be given in percent points, so that 50 means +50%.

Today a CharacterStat built with base 100, range 0 to 500 and the Rate type takes AddModifier(0, 20, 0.5) and totals 180. That means the percent argument is a fraction multiplied straight onto base plus flat. The skill tuning for the Issue 5 heroes, such as Buck's frenzy raising ATK, probably expresses its bonuses as percentages. Keeping fractions would mean converting every data entry, and a single missed conversion would silently give a 100x bonus. So I am changing the stat's meaning, not the data. The percent bonus is stored and read back as percent points, and the division by 100 happens inside the total calculation.

The round-trip test has to keep pace. The stat adds 50 instead of 0.5, and after serialization PercentBonus must still read 50, with no rescaling on write or read. BaseValue, FlatBonus, Minimum, Maximum and CalculatingType must survive too. GetTotal must still return 180, which shows that (100 + 20) × (1 + 50/100) holds. Any other caller that passes fractional percents still needs a look.